The area carried by the field-plot, block and farm events is typed as a nullable double, while the commands that register or change those areas take single-precision values. Area that goes in as a float comes back widened, so values like 0.1 show spurious extra digits and consumers must cast or compare across types. The events should expose area with the same precision the commands accept.

Today TalhaoCadastrado and AreaTalhaoAlterada take and expose Area and NovaArea as double?, with docs saying hectares and null when unknown or cleared. The tests pass floats into the commands (CadastrarTalhao with 3.5f), so the command side is probably float already and the handler widens on the way out. For exactly representable values like 3.5 that looks harmless, but most decimal inputs gain noise when widened. The events then claim more precision than the data has, and comparisons against the command's value need care.

I want the event types to match the input, so I'll make the constructor parameter and property float? in both Talhao events, and do the same for the Fazenda and Bloco events so all three levels stay consistent. Widening the commands to double is the other option, but that would overstate precision and touch more callers. Nullability stays as is. The handlers that build these events, and any projections or serializers that read Area as double, still need a look. Tests should assert the area with float literals (3.5f, 10f, 120.5f) so the tuple comparison pins the type. A cleared or unknown area should still come through as null.